The stealth upgrade screen builds a "Back" entry and wires it to cancel, but never puts it in the menu. Players can't see or choose Back there, and once the last tier is bought the screen has no entries at all. The other shop screens have the same problem. Back should always appear as the last entry on each shop screen. The selection highlight icon should also sit on the row of the entry it marks, so the menus can be left in a predictable way.

Today the constructor adds the shared stealthUpgrade1_MenuEntry once per remaining tier: three copies at 2 seconds, down to one at 6 seconds. It creates backMenuEntry and hooks Selected to OnCancel, but never adds it. At 8 seconds the list is empty. I'll add backMenuEntry after the upgrade copies so it always comes last, including when only Back remains after Stealth3Accepted. That breaks the old idea, repeated in the comments, that the entry count equals the upgrades left. Only the copies of the shared entry still match, so the constructor comment, the removal comment and the last-tier summary need rewording. The selection handler, which reads the tier, still needs a look to confirm it doesn't rely on MenuEntries.Count.

In Draw, when the count is even (mod == 0), entries past the first half get the icon at row i - Count/2, which wraps back to the top as if there were a second column. Adding Back makes counts even in new cases, such as three copies plus Back, so the highlight would land on the wrong row. For that branch I'll use row i, so the icon follows the entry. I'll leave the odd-count branch alone. The same fix goes into the ammo, lives and health screens, and Back gets added to the other shop menus.

A test should check the entries at each starting value: the copies, then Back last. It should check that Back alone remains after the final purchase, that choosing Back cancels, and that with an even count the icon's Y is position.Y + i * 100.